The director details screen opens but does not fill its director name list properly. It should list the directors whose designation is a director designation, such as "Managing Director", and leave out others like "Company Secretary", so users can pick the right person.

Right now frmdtsdirector looks for the directors' table under FORMSINDX = "DirectorMas". GetFrom_dirlist returns that table as "DirMaster", so the lookup probably finds nothing. FORMSNAMEENG3 and drNo1 are untyped Objects that are never set. The designation column name and the row index the designation check relies on are therefore Nothing, and no director gets matched against REPORTTYPES20. I am making FORMSINDX "DirMaster" and FORMSNAMEENG3 a constant "Designation". I am also making drNo1 an Integer starting at 0, so the first matching DESIGNATION row is read. I am fixing these names in the form rather than renaming the table the data layer returns, because other screens probably depend on "DirMaster".

The designation text only exists if the DESIGNATION table is loaded. FormINC_DALC must add it to the tables it fetches for the director list, and GetRemotClassObject must copy it into the dataset alongside DirMaster and DirectorStatus. The current test only checks that the form becomes visible. The new test should insert a "Managing Director" and a "Company Secretary" and assert that CmbdirName holds only Ravi's entry, in the format the screen currently shows: the full name followed by the first name again.